Opening a ship, weapon or warehouse list can throw a null reference when the chosen sort or weapon type has no label. This happens in the refit screen, dock, formation and warehouse screens. The screen should still open and keep working, with the label simply left unchanged.

In the refit screen, the warship sort button handler calls controller.GetOrderTypeText(orderType) and the weapon list refresh calls controller.GetWeaponTypeText(weaponShowType). Each result is chained straight into SetText. These lookups probably return null for a type that has no text entry. One example is a CardOrderType made by casting warShipSlotButton.sortType, which may not map to a known label. When that happens, the exception stops the rest of the handler. ChangeWarShipItemList never runs, and the weapon sort button loop is skipped.

I'm using the null-conditional ?.SetText at each call site. Making the lookups return a placeholder would mean changing their contract for every caller, and it would hide a missing label behind fake text. The same pattern exists in the dock, repair, formation, PVP, guide, warehouse and resource warehouse screens, so they all get the same guard. Other callers of these lookups still need checking. A test should pick an order or weapon type with no label and confirm two things: the list still refreshes, and the text keeps its old value.